Code that reads record persistence states and component attributes refers to the same enum values under several different names (Insert, Add and Default for new rows; Component64bit for the 64-bit attribute). These do not match what the enums define, so the business layer fails to build. Every reference should use the enums' real member names.

In this file, the file-sequence counter is set to one past the highest Sequence among rows whose PersistAction marks them as inserted, so sequences 3, 7 and 5 give 8. On the Intel platform, a loop selects components by PersistAction and the 64-bit attribute, keeps those that have a matching Registry record, and clears the 64-bit flag by XOR. Both places use RecordAction and ComponentAttributes member names that no longer agree with the enums. The other files in the project use Insert, Add, DoNotPersist, Nothing, Modify, ClassesRoot and HKEY_LOCAL_MACHINE in the same loose way, so the fix has to reach all of them together.

I am renaming each reference to the defined member and leaving the logic alone: Create for new rows, Update for changed rows, Not for untouched rows, Win64 for the attribute, and HKCR, HKLM, HKCU and HKU for registry roots. I could add aliases to the enums instead, but that would keep several names for one value. The Default filter in the Intel loop needs care. It probably means newly created components, so I am mapping it to Create, but I need to confirm that this was the intended state. A test should check that the counter is still max+1 over created rows, that the Intel path clears Win64 only on created components that have a matching Registry record, and that the counter is left alone when File is empty.